A few local variables in the save and load routines have names that say nothing about what they hold or that actively mislead. In the waypoint-saving block the presence check is called `flag`. In the pin fish loader the fish identifier is called `prefix`, which collides in meaning with the key-prefix idea used elsewhere in the file. In the order loader a freshly built order is called `json`. Anyone reading these routines has to work out what each one really holds. I'd like these locals renamed to say what they contain. Saved file keys, the format and behavior must stay exactly the same.

The save path writes five waypoint slots from `ui_hud.instance.map_menu.waypoints`. Each slot is checked for null, and the result goes into a single reused local named `flag`. That bool is written under keys like "waypoint_A_enabled", and the `Vector3` local position is written only when it is true. Nothing about the name `flag` tells the reader that it means "this waypoint slot is occupied". I'll call it `waypoint_set`. It is still one variable, declared once with `false` and reassigned for each index from 0 to 4, so the control flow and the order of the writes don't change.

The pin loader reads a fish count under "pin_<index>_fish_count". For each entry it reads a string under "pin_<index>_<i>_fish_id" and uses it as the key into `DataManager.instance.fish_dictionary.TryGetValue`. That string sits in a local called `prefix`. This is worse than vague, because the order-loading code further down has a real `prefix` used to build key strings like `prefix + "_metadata_id_"`. A reader can easily think the two are related. Renaming the pin local to `fish_id` matches the key suffix it's read from and removes the clash. I must check that the pin loop scope doesn't already have a `fish_id` local, or C# will refuse the shadowing. I also need to confirm that nothing later in that method, after the loop, reads the old `prefix` local. The variable is declared outside the loop, so a later use is possible.

In the order loader, each iteration builds `new order()`, fills `metadata`, `total_quantity` and `current_quantity` from the reader, and passes it to `data.add_order`. The local is called `json`, which suggests a serialized string, not a live `order` object. Calling it `order` would be the most natural choice, but it would shadow the type name `order` right where `new order()` is written. That invites confusion and could break resolution of the type inside that scope, so I'll use `order_data`. A loop-scoped `var` means the rename stays contained to those few statements.

I'm deliberately not going further. The five waypoint blocks are near-identical and really want a loop over the indices with a letter lookup. The pin and order loaders also rebuild `index.ToString()` and `i.ToString()` over and over. Those are real clean-ups, but they change structure. The key strings must stay byte-for-byte identical, or existing save files won't load, and renaming alone keeps that risk at zero. The comment saying waypoints need at least five elements, and the note about `localPosition` needing to match `place_waypoint` on load, both stay accurate after the rename.

No other files need to change, since these are all method locals with no outside visibility. The one cross-check is the compiler: every former use of `flag`, of the pin-loop `prefix`, and of `json` has to be updated. A missed one either fails to build or, in the `prefix` case, could quietly bind to a different variable of the same name. I'll search each method for leftover uses.

For testing, behavior is what needs pinning down. A round-trip test should save a state with some waypoint slots null and others set. It should then assert that the written "waypoint_X_enabled" and "waypoint_X_position" keys match what the current code produces. A second test should load a save that has pin fish entries and orders, and confirm that the same metadata and quantities come back. Comparing the serialized output before and after the rename is the most direct proof that nothing beyond the names changed.